The print preview gives no sign of how many pages a report runs to, so users cannot tell whether a claim status printout spills onto extra pages before they print it. The preview should show a "Page 1 of 2" style indicator in its toolbar.

Today the test helper PreviewPages waits on Application.Idle for a visible FrmHipaaPrintPreview, reads its PageCount property and closes the form. That checks an internal number, not anything the user sees, which is how a missing page indicator went unnoticed. Once the form puts the "Page 1 of 2" text in a ToolStripLabel on its toolbar, I want the helper to read that text and parse the total from the last space-separated word. Then every existing page-count test also checks the visible indicator. Whether PageCount stays on the form, and who else uses it, still needs a look.

The parse is strict on purpose. Single() fails if the form's Controls hold more than one ToolStrip, or if that strip has more than one ToolStripLabel. The text must end in the total after a space. Tests should cover a multi-page report and a one-page report, which should read "Page 1 of 1" and give 1.